A few places in the protocol classes misbehave on ordinary input. The XML for a formula rule writes Formule and Uitleg as raw text, so a formula containing "<" or "&" yields malformed XML. Cloning patient characteristics fails when the list was never set. A boolean expression that negates a parenthesised group, such as "!(T&F)", does not reduce to a single value. The readable text for patient characteristics fails instead of listing names. Each of these should just work: valid XML, a safe clone, correct negation, and a comma-separated list of characteristic names.

The formula rule's XMLInnerText builds its output by string concatenation. Formule and Uitleg are appended between their tags exactly as stored. Formulas naturally contain characters like "<", ">" and "&", and free-text explanations may too, so the output is not well-formed. I'll pass both values through System.Security.SecurityElement.Escape, which handles the five XML special characters and is already in the framework. Building the element with an XML writer would be cleaner, but the rest of the method is plain concatenation and I want to keep its shape. Bepaling is written earlier in the same method, and I should check separately whether it needs the same treatment. The doc comment currently says no escaping is done, so it has to change too. The reader side probably needs a look to confirm it unescapes, which a standard XML parser should do.

In the PatientKenmerken clone, a new list is created and this._Patientkenmerken is passed to AddRange unconditionally. If the source list is null, AddRange throws. I'll guard the copy, so a null source gives an empty list in the clone. That differs slightly from the original's null, but an empty list is the more useful default.

The expression evaluator strips spaces and turns "!T" and "!F" into "F" and "T" once, before the reduction loop starts. Inside the loop only the binary patterns are reduced. So "!(T&F)" first becomes "!(F)". The group then collapses to "!F", presumably through a rule later in the chain, and nothing ever rewrites that. The loop stops with an unreduced string. I'll put the two negation rewrites at the head of the else-if chain inside the loop, so any negation that appears after a reduction is resolved before the binary rules run again. I'll also update the comment that says negation is applied only before the loop. Repeating the pre-loop replacement is harmless.

The text property calls Enum.GetName with typeof(His_PatientKenmerk). The list elements are enumHis_PatientKenmerk, so the wrong type is passed. His_PatientKenmerk is probably not an enum, so the call likely throws. It should use the element's enum type.

Tests should cover four things. First, XMLInnerText output with "a<b&c" in Formule and Uitleg must parse. Second, Clone on an instance with a null list must not throw. Third, "!(T&F)", "!(T|T)" and "T&!(F)" must evaluate correctly. Fourth, the characteristics text must list the enum names in order.